Communicator log file managers can stay open. At shutdown, if deactivating a communicator throws, its protocol and driver message managers are never disposed. And when a communicator cannot be created, the managers already made for it are left behind. In both cases the log files should be closed, so handles and files are not left dangling.

In the teardown loop, each commItem's deactivateCommunication call shares a try block with the two DisposeCommMsgMgr calls for msgMgrProtocol and msgMgrDriver. The catch swallows everything. If deactivation throws, both disposals are skipped and the managers stay open. The fix is to move the two disposals after the try/catch, so they run whether deactivation succeeds or fails. A finally block would also work, but the catch already suppresses the exception, so plain statements after it behave the same and read more simply.

During creation, msgMgrCommProtocol and msgMgrCommDriver are built and attached as observers before the ODXCommunicator constructor runs. If that constructor throws, nothing owns them yet, because the handler that cleans up on destroy is only wired afterwards. I will wrap just the constructor in a try, dispose both managers in the catch, and rethrow so callers still see the failure. One open point: DisposeCommMsgMgr takes ref and probably tolerates null, which matters if either manager is optional. That needs checking. A test should force the constructor to throw and deactivation to throw, then assert the log files are closed.